This catalogue reconciliation view model keeps its shared application object in a field named after licensing, but the class only uses it to reach chart reconciliation data. The name misleads readers about the class's job. The field should be renamed to reflect that role, with no change in behaviour.

The view model takes a LicenseManager in its constructor and stores it in the private field m_licenseManager. The field is read in two places, and both only get ChartReconciliation: one reads its Permits and GetPrimaryPublication, the other calls GetPrimaryPublication and returns if the result is null. Nothing here relies on licensing itself, so the field name suggests a concern the class does not have. I will rename the field to m_globals, which fits its use as a general entry point to shared state. Other view models probably use a similar name for the same object, but I still need to check that.

I will keep the field type and the constructor parameter name as they are, so callers and any code that builds this view model do not change. That limits the work to this file. Because the field is private, no other code can refer to it, so renaming the declaration, the assignment and the two reads is the whole change. The null check on the catalogue and the UpdateStatusChanged subscription stay the same. No new test is needed. Building the project and running the existing reconciliation behaviour is enough to confirm nothing changed.